When a user opens the device certificate dialog from the main window and then cancels it, or closes it without finishing a generation, the device key and certificate already loaded are replaced with whatever the dialog's text boxes or fields hold. This is often empty, which wipes a working configuration. Closing the dialog without generating should leave the existing key and certificate exactly as they were.

Both handlers here open a certificate dialog with ShowDialog and then copy its output into strDeviceKey and strDeviceCertificate without condition. The first copies from certificate.txtdevicekey.Text and txtdevicecertificate.Text. The second copies from certificate.strDeviceKey and strDeviceCert. If the user cancels, those values are probably blank or stale, so the locally held key and certificate get overwritten. The follow-up check only tests for non-empty strings, so a stale but non-empty value still runs the JSON update. The dialogs already expose isGenerated, and the dialog side is being tightened so that isGenerated is true only when the cert and key files really exist. That makes it the right signal to gate on. Clearing and re-reading values, or checking only for emptiness, cannot tell a cancel apart from a real result.

So I copy the values only when certificate.isGenerated is true. In the second handler I also add isGenerated to the condition that parses and rewrites the profiles JSON. Without it, a cancel would still push the previously loaded key and certificate back through the update path, and strMutualAuthCert would come from a dialog that produced nothing. The first handler's JSON condition I leave as it is for now. Tests should cover two cases for each handler. If the dialog closes without generating, the prior key and certificate stay unchanged and, for the second handler, the JSON update does not run. After a successful generation, the new values are taken.